In Inventory5.Start, the two tool entries in toolset are built through throwaway names like temp_Info, _1 and temp_Info2, with each hash copied into a second variable before use. This makes a simple setup hard to read and maintain. The code should say plainly that it builds tool one and tool two, with behaviour unchanged.

Start builds a Boo.Lang.Hash with name, icon and reticle for each tool. Each one is first held in temp_Info or temp_Info2, then copied into _1 or _2, and those go into the toolset array. The extra copies and opaque names add noise without adding meaning. Similar cleanup is happening in State5.GetObjectives and Switches, so I want the naming to match across scripts.

I will give each hash one descriptive local, tool1 and tool2, and drop the intermediate copies. I will keep Boo.Lang.Hash and the dynamic GetProperty call for length rather than switching to a typed structure. Other code probably reads toolset entries by key, so a type change would spread. Slot order still sets cycling order and index 0 is still the starting tool. The comment about length being cached once still holds. Nothing outside Start should need to change. A test could check that toolset has two entries holding the t1 and t2 values in that order, and that index starts at 0.